The preselector backup-frequency calculation is hard to read because of its variable names. The local that holds the polynomial result is called backupFreqHz, but the comments say that value is in MHz, and it is later multiplied by 1e6 into a second, near-identical variable. The units should be obvious at a glance, with behaviour left exactly as it is, so that nobody misreads or "fixes" the scale factor.

Today the method turns the segment's SweepRate into Hz per nanosecond and DataAcqStartFreq into GHz. If the rate is below 100 it sets backupFreqHz to 0. Otherwise it evaluates the x1..x4 polynomial and clamps negative results to 0. Then it multiplies by 1e6 into backupFreqInHz and returns that. The comment states outright that the polynomial result is treated as MHz, so the name backupFreqHz is wrong. Having both backupFreqHz and backupFreqInHz next to each other invites someone to drop the 1e6 or apply it twice.

I'll rename the local to backupFreqMHz so the name matches its unit. I'll also drop the extra variable and return backupFreqMHz * 1e6 directly; a correctly named second local would add nothing. I'm not changing the function's return unit, the threshold, the clamping or the coefficients, so callers still get Hz. The rename stays inside the method, so nothing else has to change. A test should confirm the results are unchanged: 0 for a rate below 100, 0 when the fit goes negative, and the polynomial value times 1e6 for a typical rate and start frequency.